Several screens give different results when the program runs on PostgreSQL than they do on SQL Server. Calendar grid headers come out in lower case, such as date_v and noe_k. The user report fails when it filters by record code and meets login rows. A command after a failed automatic voucher does not run. Startup may not work on the database that Server.ini names. The invoice cost list and the warehouse next-number lookup do not convert types the way SQL Server does. Users should see SQL Server's behaviour in all of these, and each case needs a regression test.

The Databank test class already checks the basics against a fresh database on the server that Setting\Server.ini names: plain commands, counts through views, and rollback of a named transaction. None of its tests reach the places from issues 8 to 13, where the translated T-SQL gives a different answer on PostgreSQL. I want each of those cases fixed by a test that runs the program's own code path. Rebuilding the SQL inside a test would miss the point, because what is under test is the translation, not the statement.

The causes differ from case to case. PostgreSQL folds unquoted aliases to lower case, so the calendar grid from Frm_K_G_Taghvim would be headed date_v and noe_k, not Date_V and Noe_K. Casting an empty string to int is an error in PostgreSQL, but SQL Server returns 0, and a login row carries an empty Code_SU. After an error, PostgreSQL aborts the whole transaction, so when MDL_HS_SAVE_SANAD_AUTO fails on its lines, every later statement in that transaction probably fails too. SQL Server keeps going. The cost list passes a money Darsad to the int parameter of dbo.VH_Jame. The warehouse number compares left(Code_HF,2) with the kind, which mixes a string with a number. Issue 11 is about order: Mdl_Graphic_Setting_Load runs before the splash's Dir_Server step, and both must end up on the database that Server.ini names.

I drive real forms and modules rather than asserting on translated SQL text. Pinning the text would freeze one translation and still say nothing about the answers. For the report and the cost list I capture the modal window with On_Modal and read its data: Frm_Prv's Report table and the rows of Frm_A_T_List. The invoice's temporary cost table name sits in a private field, Tmp_Hazine_Filde, so I read it by reflection and insert a row into it with Darsad 250.

Some edge cases need care. The user report test logs a Login entry with an empty code before the 8119 entry, so the filter must cross the empty Code_SU. The voucher test deliberately points at a lines table, TMP_No_Lines, that yields no lines. The call must return False, yet the count on HS_Sanad must still run inside the open transaction. I roll back "SNA" in a Finally so no transaction is left open. The startup test swaps ESH_SData for an EHS_Setting Databank and restores the old one afterwards. The cost and warehouse test deletes its A_T_Hazine row before inserting it again, so it can be rerun.

One helper also has to change. On a machine without a printer, the preview shows a notice titled "Error". On_Modal's timer would otherwise wait behind that notice and never find the form it expects. It should close any visible "Error" form and try again on the next tick. The tests also need an Imports of Sarresid to reach the program's forms and modules.

The tests should pin these outcomes. The header array must equal Date_V, Noe, Code, Price, Noe_K. The first report row's Matn_SU must be "گزارش 8119". The count after the failed voucher must be 1. current_database() must equal db_Database after Dir_Server. The cost list must show 250. Mdl_AN_Max_Faktor_H must return more than 0 with E_Error.Last_Message left empty.